Percent-valued quantities such as fill ratio, knitted density, length correction, overlap ratio, relative tolerance and control-point size ratio are tagged with the generic ratio unit class. `PercentProperty` even documents that it needs the percent class, yet it looks up and builds with the ratio class. Everything percent-valued should be tagged consistently as percent, so that conversion, display and editing treat these values as percentages.

Right now `PercentProperty` takes its `_unitClass` from the `UnitClassHolder` singleton under `UNIT_CLASS.RATIO`. Both of its constructors also build the core `Property` with `RATIO`. Its own summary, however, says it needs UC_PERCENT in the holder before construction. So either the naming is misleading or the property resolves to the wrong class, and I can't yet say which. The same mismatch turns up in other places: the property definitions for Fill_Ratio, Knitted_density and Length_correction, the report entries for OverlapRatio, FillRation, Density and LengthCorrection, the relative-tolerance editor, and the `ControlPointSizeRatio` settings attribute. I want one percent unit class used everywhere, not a fix in `PercentProperty` alone. Otherwise a value would carry one class in the API and another in reports or settings.

I'm switching every reference to the percent class, not adding a conversion at the boundaries. These values are already stored as percentages, so only the tag is wrong. The enum and the holder's registration still need checking. I need to confirm the percent entry exists and is registered before `PercentProperty` is constructed, and whether any ratio usage remains that should stay. The "FillRation" report key must keep its exact spelling, because templates read it. Serialized data that records the unit class probably needs a look too. A test should build a `PercentProperty` from text and from a value holder, then check that both report the percent class and convert units correctly.